Reading a KuGou playlist page drops or garbles tracks. A row titled "Artist - Song-Name" comes back as artist "Artist " and title " Song", losing everything after the second hyphen and keeping stray spaces. A row whose title has no hyphen, or that has no time element, stops reading altogether, so every later track on the page is silently lost. Each row should yield its own track: artist before the first hyphen, the rest as title, both trimmed, and a row missing artist or time should still be kept.

Today `GetPlaylistTrack` splits the row's title attribute on every '-' and takes element 0 as artist and element 1 as title, untrimmed. Anything after a second hyphen is dropped. A title without a hyphen makes `trackTitle[1]` throw. A row without the `pc_temp_time` span makes `SelectSingleNode` return null, and `.InnerText` then throws. Either exception lands in the surrounding catch-all, so the loop ends and only the tracks read so far come back. The same happens when `SelectNodes` finds no rows and returns null, because the foreach throws right away. The result is empty either way, but only by accident.

I'll split with a count of 2 so only the first hyphen separates artist from title. The title becomes the last element, which is also the whole string when there is no hyphen. The artist is taken only when there are two parts. Both get trimmed. I considered splitting on the last hyphen, but titles with hyphens are probably more common than artists with them, and the first-hyphen rule matches the "A - B-C" case I care about. The duration lookup gets a null-conditional, and the row collection falls back to an empty sequence, which needs System.Linq. The comment above the try also needs updating so it describes these rules.

The test page should keep its existing row and add three more: one with spaced hyphens and a hyphen in the title, one with no hyphen and no time, and one normal row after it. The last row proves the loop keeps going past the bad one. The test expects empty strings for the missing artist and time, but this code leaves them null. I still need to check how `Track` or the caller turns null into empty.